When a new group is created from the product screen, the product often fails to receive the new group's id and gets 0 instead. The product should be handed the id of the group it just saved, the same way the category screens are meant to hand back theirs.

After saving, the code calls remplir_griddet() to reload Listegroupes. Only then does it check ISNEW and look up the new row by matching groupelibelle against Mylibelle. The reload makes the grid set its first row as current, and that rewrites ISNEW and Mylibelle from that row. So by the time the lookup runs, ISNEW probably reads false, or Mylibelle holds another row's name. The product then gets 0 or the wrong id. I'll capture ISNEW and Mylibelle into locals just before remplir_griddet() and use those locals for the lookup. The reload still has to happen first so the new row is in the list. The category screens have the same ordering and get the same fix.

The lookup still matches by name, so duplicate names still resolve to the first match. An edit still sends 0. A test should create a group from a product, where the new group is not the first row after reload, and assert that the product receives that group's id.